Looking up a device description by exact type, family and model throws when the matching row exists but holds no document. A model that is known only from the icon inventory, and so has no definition, should come back as null.

GetComponentXmlString does an exact lookup on OidToDeviceType with no wildcard fallback. It passes the result of SqlHelper.ExecuteScalar through a hard (string) cast. When no row matches, ExecuteScalar returns null and the cast passes it through, so callers get null. When a row matches but its XmlString column is NULL, ExecuteScalar returns DBNull.Value, and the cast throws an InvalidCastException. The doc comment even admits this. A device known only from the icon inventory hits exactly that case.

I'll switch the result to an `as string` conversion. Then both "no row" and "DBNull" come back as null, which matches what callers already handle, and I'll fix the doc comment to say so. The community lookups for Lans use the same hard-cast pattern on nullable columns, so I'll convert those the same way. For tests, I want null returned for a row with no XmlString, such as Printer/PM/PM4i, and null for a LAN created with null communities.